Every end-to-end test class for the game client carries its own copy of the same plumbing: a loop that runs frames until the server's answers arrive, a plain wire client that makes an account and a role, and a routine that gets the game from the start screen into the world. The copies have already drifted apart in their clocks, timeouts and the sex of the roles they make. The same steps should behave the same in every class, and a single fix should reach all of them. A test that waits and fails should also say what it was waiting for.

In this class, Until polls with DateTime.Now for 20 seconds and returns done() once more after the loop ends. ActivityTests and LiveTests loop on DateTime.UtcNow and return false as soon as the deadline passes. The private OtherRole here connects, creates an account with password secret1, creates a Male role and records its RoleID. LiveTests' Other does the same thing with a Female role. EnterWorld here presses start if the login window is not already up, registers a new account through UI_OwnLogin's register panel, names the role in UI_CreateRole, and waits for map_of_World together with UI_World. ActivityTests logs in with a role that a wire client made. These are the same few steps written three or more times, and a fix to one copy never reaches the others.

I am moving the shared pieces into Harness, next to Run and Log, and pulling them in with a static using. That gives one Until on UtcNow with a 20 s default, an asserting overload with a longer wait that fails with the awaited text and the last lines of the log, one world check, one OtherRole whose constructor takes the sex, and one way into the world. The way in needs a switch: register a new account through the login window, as this class does, or log in with a role a wire client made, as ActivityTests does. I considered the alternative of a base class for the test classes, but LiveTests already aliases ServerTests.Client, and static members reach every class without changing how any of them is declared.

This class keeps its Run wrapper, which now simply calls the shared must-not-fail runner, so none of its call sites change. The Lazy that yields the role's name stays here because it asserts things the shared entry does not. It checks that the loaded level is map_of_World; the shared entry checks for a WorldScene component and the world's window, not the level. It also checks that no EXCEPTION or ERROR line was logged after the recorded log start. The entry call is asserted true with register set, so a failure still shows up in NewAccountCreatesItsRoleAndEntersTheWorld.

There is one edge case to watch. According to its own comment, the shared entry leaves the game as an earlier test left it whenever a role is already in play. If another class gets into the world first in the same process, this class's registration path does not run, and the name returned is not the role's name. That needs a look at how the classes are ordered or grouped. It is also the main thing the tests should confirm: each class must still get into the world whichever one runs first. The start-screen case is preserved, since the login window may already be up once the start screen's tests have pressed start.

The private OtherRole goes away here, so the friend and mail tests further down now use the shared one. Their constructor calls need checking against the new signature, which takes the sex, and the RoleID they read must still be a uint. ActivityTests' copy exposed a Role rather than a RoleID, so its users need the same check. LiveTests' Other becomes a thin subclass passing Female.

The suite itself is the test. The new-account test must still reach the world without logged errors. The message-box friend test must still work with the shared wire role. ActivityTests and LiveTests must still enter and leave the world as before.